Every enemy, whatever its type, has its secondary attachment repositioned to sit in front of it each frame, even though only the flamethrower's flame is meant to be placed there. That placement should happen only for flamethrowers, so other enemies' additions are not moved into the flame's spot. The flame's hit check against the player should stay as it is.

In the per-enemy update, after the type-specific switch, enemy_addition_vector2[k] is set unconditionally. It is placed to the left of the enemy (its X minus the addition texture's width) and centred vertically on the enemy's texture. That is the flame's position, but it is applied to every enemy type. Any other enemy that uses enemy_addition_vector2 for something of its own probably gets it overwritten every frame. Enemies without a meaningful addition texture still have enemy_addition_texture2[k] read, which I would rather avoid. Further down, and separately, FlameHitsPlayer("flame", k) runs when enemy_type[k] is "flamethrower" and player_color_count is 0.

I'll put the positioning under a flamethrower check and move the flame hit test into the same block. That keeps all flame logic together. Moving the hit test earlier, ahead of the shooting code, should not change the result, because it already uses the position freshly computed this frame. The player_color_count == 0 guard stays as it is. I still need to look at which other enemy types set or draw enemy_addition_vector2, to confirm they now keep their own values. A test should check that a flamethrower's flame sits in front of it and still hurts the player, and that a non-flamethrower's addition position is not replaced.